In the settings scene setup, every difficulty and rounds button is built with the same two steps: create the button, then hook its click to a handler. Five buttons repeat this pair, which makes the setup long and makes it easy to forget the listener or wire the wrong one. I want each button declared and wired in one place, with the same names and the same handlers as today.

Right now the settings setup creates easy, normal and hard with Add<Button> under settings.transform. It then adds an onClick listener to each one, calling SetDifficulty(1), SetDifficulty(2) and SetDifficulty(3). The firstRound and secondRound buttons follow the same pattern with SetRounds(2) and SetRounds(3). The file already has small helpers such as Label, so the obvious step is one more private static helper. It takes the name, the parent Transform and a UnityAction, adds the Button, attaches the listener and returns the button, so each field assignment fits on one line.

I could instead loop over a table of names and actions. But each button is stored in its own settings field, so a loop would need extra mapping and would be harder to read than five explicit calls. Each lambda captures its own literal argument and the settings instance, so there is no closure-over-loop-variable risk. The object names, the parent and the handler values stay as they are, so scene behaviour does not change. The slider listener is left alone, because it is not a button. Any test here should check that clicking each named button still calls the matching difficulty or round value. The fight test setup is being shared in a similar way at the same time, but that change is independent of this one.